In the save routine, the variable holding the last path segment of the file name is called `strList1`. The name says nothing about its contents, and it is easy to mix up with the `strList` array it is taken from. Give it a name that states what it holds, so the extension check that decides between Save and Save As is easier to read. The behaviour must stay exactly as it is.

The save path splits `strFileName` on backslashes and takes the final element. That final element is the only string checked for ".rgb" or ".cmy", so a folder name containing those substrings does not affect the result. The value is stored in `strList1`. The name looks like an element or sibling of `strList` rather than "the file name part". Three conditions read it: the combined check against `bRGB` that allows a plain `SaveData`, and the two branches that show QSDMXMSG14 or QSDMXMSG15 before calling `FileSaveAs`. I'll rename it to `strLastSegment`, which fits the existing comment about "the last path segment".

This is a pure rename inside one local scope, so every use of the variable has to change together and nothing outside the method is affected. I'm deliberately not changing the matching itself, for example switching to `Path.GetFileName` or an exact extension comparison with `EndsWith`. That would change behaviour, such as which names match and case handling, and belongs in a separate change. No new test is needed beyond confirming it compiles. Any existing checks that a matching extension saves directly and a mismatched one routes to Save As should still pass unchanged.